The block import and export code has accumulated noise that compiler and IDE analyzers flag. A static import of the PDF view type appears unused. The file path variables are seeded with a placeholder value that is immediately overwritten. I want this tidied so warnings are clear and the code reads honestly, with no change in behaviour.

In ImportBlocks, filePath is first set to "Blocks.json" and then reassigned before any read to the path combined from the base-directory "Blocks" folder. ExportBlocks does the same with blocksPath. The first values are dead stores, so I declare each variable once at the point where the real path is computed. One thing stays exactly as it is. Export writes "blocks.json" in lowercase while import reads "Blocks.json". That is harmless on a case-insensitive file system, and I'm not touching it here.

The `using static EasyPdfTakeoff.Views.PDFView` directive looks unused in this file, so I drop it. I still have to confirm that a build resolves every former static member reference without it. Similar dead-store and redundant-cast cleanups are going into the data-loading code alongside this. Because nothing observable should change, I'm not adding a dedicated test. A build with the analyzer warnings cleared, plus a manual import/export round-trip of blocks, should confirm the folder creation and JSON paths still behave the same.